Menu 4011 (location transfer) has no working entry screen yet. FrmStockUpdate already handles a stock update and a wastage entry on the same item grid. A location transfer needs that grid to do a different job: the user picks a source and a target location and types quantities, and saving moves those quantities out of the chosen batches into matching stock at the target. The screen's heading should read "Location Transfer". The transfer must be recorded as its own document with a reference number. Without it, stock cannot be moved between locations from the back office.

FrmStockUpdate picks its heading from Prop_Tran_Type: "Wastage Entry" for Nt_Wastage_entry and "Stock Update" for anything else. On save, UpdateData checks the lines and sends wastage to UpdateData_Wastage. Every other type falls through to the stock update path, which posts differences through Cls_Tran_StockUpdt. So if the screen is opened as Nt_StockTransferLocation, it is probably titled and saved as a plain stock update. Nothing asks where the stock goes, and nothing records a transfer.

I want to keep the transfer in this form rather than build a new screen. The item grid, the latest-batch item list, the line collection and the checks in UpdateData are exactly what a transfer needs, and wastage already shows how one more type hangs off the same dispatch. The screen gets a third heading and a second dispatch line sending the type to UpdateData_Location. Cls_Tran_StockUpdt is the wrong record for this, because a transfer has two sides. I use Cls_Tran_LocationTransfer, which writes a head (source and target location, user, counter) and one detail per line. Each detail carries both the source and the target batch summary ids.

The screen needs source and target pickers. On load, for this type only, I fill two combos from Mast_Location, taking rows where isnull(Loca_Status, 1) = 1 in Loca_Code order. I select the first entry in each and then make the combos and their labels visible. The designer side of the form still needs these controls (CmbFromLoca, CmbToLoca, LblFromLoca, LblToLoca) set hidden by default, so the stock update and wastage screens look as before.

On save, I refuse a transfer when the source and target codes are equal. This also covers the case with no locations: both combos are empty, both codes read as 0, and the save is refused. The rest runs in one transaction. I take a number with Get_RefNum("Location Transfer") and a reference with GetSeqNo on Tran_Location_Transfer_Head, and I throw if there is no master setting. For each line, the quantity must be more than 0 and no more than the Stock column. If it fails, the Qty cell gets focus and the whole transaction rolls back. The source batch is reduced through UpdateEdit_Batch_Sum with -1. For the target, I fill Cls_Tran_Batch with the item code, Mrp, Selling, stock class 1, the plus sign and the target location, and let Find_Batch_Summary_Code find or create that batch. I still need to check that it also adds Qty to a batch it finds, and not only to one it creates. The detail takes Sno = R + 1 and a taxable and net amount of Qty times Rate. After the loop I call Set_RefNum and SetSeqNo, commit, and show the reference number.

Batch_Tran is reused across lines. UpdateEdit_Batch_Sum runs before the fields are reset each time, and I should make sure no value left from the previous line leaks into the next one's target search. I also expect the detail's location to be the source location.

A test should open menu 4011 and check several things. The heading reads "Location Transfer". Choosing the same location for source and target is refused. A zero quantity, or one above the stock, is refused and leaves no rows behind. A valid quantity leaves the source batch lower by that amount and puts it on a batch of the same Mrp and Selling at the target location. The test should also confirm that one head and the right details are written and that the reference message appears. The test has to remove its transfer rows and any batches it creates.